If the log viewer starts with too few arguments, it shows its error message but then does not reliably stop. After OK is pressed it should end promptly and leave any log file it was pointed at untouched, not go on running with incomplete arguments.

In Form1, when UBound(arg) < 4, the code shows the "引数にログファイルのフルパスを指定してください" message box and calls Application.Exit(). That call only asks the message loop to wind down. It does not leave the current method, so execution falls through to LogFile = arg(1) and whatever follows, using arguments that are incomplete. With three arguments, arg(1) exists, so the viewer probably goes on to pick up and consume the file. Replacing the call with End stops the process on the spot. The alternative, Exit Sub followed by closing the form, would depend on how the rest of the startup code and timers behave, which still needs a look. End is blunt, but nothing needs cleaning up at this point.

The test starts the viewer with a real log file plus "1" and "10", one argument short. It presses OK on the message box and asserts that the process ends within 5000 ms and that the log file still exists. That second check fails if the code keeps running and consumes the file.